The reward-pick response handler, and the other Photon handlers like it, read the serialized body out of response and event parameters by bare numeric keys (2 and 1). These magic numbers hide what the slot means and can drift from the shared protocol definitions. The handlers should look up the body slot by its protocol meaning instead.

CursedDockRewardPickHandler currently deserializes its CursedDockRewardPickResponseBody from response.Parameters[2], and only when ReturnCode is Success, since failed replies may carry no body. The same pattern shows up elsewhere: response handlers use key 2 for the body, and event handlers use key 1 for the event body. Nothing in those literals says which protocol slot they name. If the server-side layout changes, every one of them has to be found by hand. The client already has a ClientCommon ParameterCode enum, so I will index with (byte)ParameterCode.Body here. The byte cast is needed because the Parameters dictionary is keyed by byte.

The success-only guard and the way the body is passed to gameUI.ResponseRewardPick do not change. I am only replacing the key. The other handlers get the same treatment: operation responses use ParameterCode.Body, and events use ParameterCode.EventBody, including the null check in the play-start handler. I still need to confirm that the enum values really equal 2 and 1. A test should check that a success response carrying its body under the Body code still deserializes and reaches the UI.